In the raw keyword report, each landing page should list only its own keywords, but keyword text from an earlier page appears to carry into later ones. Long page names should also shorten cleanly to a leading "..." plus their ending, instead of breaking.

Inside the per-landing-page block, m_KeyWordList and m_KeyWordList_Result are created fresh for each page, but keywordData is not reset there. It is probably declared further out and built up across iterations, so a page's keyword output can include text left over from the page before it. Clearing keywordData to String.Empty at the same point where the other per-page collections are reset scopes it to the current page. I still need to check that nothing after the loop relies on keywordData holding the combined text of every page.

The page-name truncation branch computes the Right length as m_MaxLength - m_PageName_Right - 4. Subtracting the page-name text itself is not a meaningful length, and it probably fails or misbehaves for any ordinary name. What I want is "..." followed by the last m_MaxLength - 4 characters. One edge case: if m_MaxLength is below 4, Right receives a negative length and throws. A test should check a name longer than the limit, a name exactly at the limit, and two consecutive pages that have different keywords.